Every call to the sound-effect player's PlayOneShot has to pass a volume scale, even though nearly all callers want full volume. Callers should be able to leave the volume out and get full volume, so plain "play this effect" calls read simply.

Both PlayOneShot overloads, the one taking an SfxGroup and the one that searches all groups by clip name, require volumeScale but already default scaleDownVolumeWhenConflict to false. Callers that want normal playback must spell out 1f each time. I can give volumeScale a default of 1f in both overloads. Because it sits before the optional flag, the parameter order stays legal and existing calls still compile unchanged. The same habit of defaulting the common value appears alongside, in PlayHitSfx's volumeScale and FadeinMusic's loop flag. I'd rather add defaults than new parameterless overloads, which would double the number of entry points.

One edge case needs care. With both overloads defaulted, a call like PlayOneShot(someString) must still resolve to the string overload. A string argument can't bind to an SfxGroup, so it won't be ambiguous, but I should confirm it compiles. A test should show that omitting the volume plays the clip at scale 1, the same as passing 1f.